When a SaveData is cloned, the copy lacks the friend and inheritance data: those fields are not carried over. Cloning a FriendData also drops its friend ID. Any code that works on a cloned save ends up with incomplete friend or inheritance state. A clone should reproduce all of this faithfully.

SaveData's clone method builds a new instance and copies scalar fields one by one, such as select_party_id, end_review and clear_story. It then rebuilds lists like avatar_data_list from the source. It never touches friend_data or inherit_data, so the copy keeps whatever a fresh SaveData gives those fields. FriendData.Clone has the same kind of gap: it deep-copies the leader avatar, weapon and costume data but never copies friend_id. A cloned friend therefore loses its identity.

I'll assign friend_data and inherit_data in SaveData's clone using each type's own Clone, not a plain reference copy. Sharing references would let edits to the copy leak back into the original. This relies on inherit_data's type having a Clone that copies all of its fields, which still needs a look. It also assumes neither field is ever null, since calling Clone on a null would throw; I should check how they are initialized. In FriendData.Clone I'll copy friend_id directly. A test should clone a populated SaveData and check that friend_id, the friend's leader data and the inheritance data match the source, and that changing the clone leaves the source unchanged.